Nothing checks that stopping a conversion partway through works. Pressing Stop mid-run should end the conversion, clear the progress text on the video's thumbnail and leave no output file behind. A regression here would leave users with half-written output or a UI stuck converting.

The tests already set up the screen with OnScreen, drop a video with Drop, add a text mark with AddText and press btnConvert. The conversion path is covered, but cancelling is not. What matters to a user is that the button becomes "Stop" while converting. Pressing it again should end the run, view.IsConverting should go false, and the ThumbnailsCtrl for the dropped file should return its Progress to an empty string rather than keep a stale percentage. No stop.mp4 should remain in the output directory.

I'll add a fact following the pattern of the neighbouring test. It redirects AppConfig.OutputDir to a fresh folder under dir and restores it in finally. I reach the thumbnail through the private "list" of thumbnailList with Get, the same way the existing tests reach private fields. The conversion could finish before I press Stop. To avoid that race I wait until Progress is non-empty before pressing it, and the 100 passed to Video probably gives it enough length. Both waits use a 60000 ms limit so slow machines don't flake. No production code changes are planned here.